The camera loses track of the ground. When it follows the knight it looks for the ground 20 units ahead of him, and when it frames his death it looks for the ground under where he died. Both searches miss ground that lies just below or above him, so the camera's height comes out wrong. The camera should find the nearest ground within about 100 units above or below him and frame the view from it.

Both ground searches in MainCamera call Raycast2DHelper.RaycastPriority with a 200-unit cast along Vector2Extension.down. The origin, though, is offset by -100 on y: TargetPos in the death framing, and playerPos plus 20 on x in CalculatePlayerOffset. So each cast starts 100 units under the knight and runs down from there. It covers roughly 100 to 300 units below him and never reaches the ground he is actually standing near. The comment claims the search finds ground "whether above or below", but the geometry cannot do that. In CalculatePlayerOffset, hit.DidHit is then probably false or lands on some far-off surface. In the death case, belowY is built from hit.Hit.point.y, which is then probably meaningless.

The smallest correct fix keeps the direction and the 200-unit length and moves the origin to +100. The cast then spans from 100 units above the target to 100 units below, which is what the comment intended. I'm not flipping the ray to cast upward, because the helper also takes Vector2.up and a true flag, probably to prefer upward-facing hits. A downward cast fits that. The Debug.DrawLine endpoint needs the same +100 so the red line matches the real cast. Ground more than 100 units away in either direction is still missed, and that is acceptable. GroundCheck is now set to include platforms as well. A test should put ground a little below the knight and check that DidHit is true with hit.Hit.point.y at that ground. It should also check ground a few units above him, and the death framing's belowY.